The routine that writes Meter Verification Scheduler events (such as launch and exit) to the AMS audit trail depends on a WPF COM helper library for one thing: turning the event-writer ProgIDs into COM objects. That ties the scheduler to an unrelated UI assembly. I want the audit-trail writer to stop needing that library. A scheduler event should still reach the audit trail with its user name, reason, event group, category and source application. That behaviour should be covered by an automated test.

Right now the method uses `COMNative.CLSIDFromProgID` from `SOLRELIO.DortaTro.WPFCore.COMWrapper` to resolve `AmsAtInter.EvtWriteIter` to a CLSID. It checks the HRESULT and, if it is nonzero, throws an `ApplicationException` that carries the code in hex. It then calls `Activator.CreateInstance(Type.GetTypeFromCLSID(...))`. Later it does the same for `AmsAtInter.EvtWriteBrokerProxy`, reusing the `CLSID_EventWriteIter` variable for the second lookup. The helper library appears in this file only for this ProgID-to-object step, and the runtime already provides it.

I'll use `Interaction.CreateObject` from `Microsoft.VisualBasic`, passing each ProgID directly. The CLSID variable, the `hr` bookkeeping and the two hand-written HRESULT checks all go away, along with the using for the COM wrapper. I'm not calling `Type.GetTypeFromProgID` myself because that would keep the same two-step pattern. `CreateObject` does the lookup and the activation in one call. An unregistered ProgID still throws before any item is set or the broker is used.

The failure mode does change. Callers no longer get an `ApplicationException` with the HRESULT text; they get whatever exception `CreateObject` raises. Any code that catches `ApplicationException` around this writer needs a look. The project also needs a usable reference to `Microsoft.VisualBasic`, and the reference to the WPF wrapper can probably be dropped if nothing else uses it.

The test should call `AuditTrail.WriteEventLog` with a group GUID, a category GUID, a reason and a user. It should then check the last event recorded by `EvtWriteBrokerProxy`: `AmsUserName`, `EventReason`, `EventGroupProgID`, `EventCategoryProgID`, and `EventSourceApplication` set to "Meter Verification Scheduler".